Resuming an interrupted local game does not reliably bring back the game that was left. Taking rounds back in a local game writes the result over the campaign save instead. Choosing "new game" on the save-available prompt just shows the prompt again instead of going to player selection. On a comma-decimal system locale, reading the saved player colours goes wrong. The resumed game loses its DLC selection. Trade-outpost upgrades are replayed as if the tile were placed again. A player who resumes should find the same board, seats, scores, stacks and turn, and be able to keep playing.

Every turn already writes a save, and the main menu offers it back through the SaveAvailable window. I want tests that compare what a game looks like with the same game after resuming. When I trace that path, several places break the round trip. I plan to fix each one and pin them all down with end-to-end tests.

Colours are stored as text, and the loader reads them back with a plain float.Parse. That uses the current culture, so under something like de-DE the decimal point in "0.5" is read differently. I will pass CultureInfo.InvariantCulture to each parse. The other choice is to change how colours are written, but that would make existing saves unreadable, so I am not taking it. The same loader builds the play configuration but never copies the saved DlcAvailable into it. I will add the saved list, so a resumed WORMHOLE game keeps its DLC.

Replay goes through Board.UpgradeEmissaryOnBoard. That method decides whether to place the latest new tile first by checking whether the current TurnState is TradeOutpost. During replay the turn state is not replayed, so a trade-outpost upgrade places the tile a second time and records its move without the trade-outpost flag. The MoveData already stores UpgradeFromTradeOutpost. I will add an optional fromTradeOutpost parameter and OR it with the live turn-state check, so normal play is unchanged. The replay passes move.UpgradeFromTradeOutpost, and the new MoveData takes its flag from that combined value.

The revert path calls SaveDataManager.SaveBoard with SaveType.CampaignGame unconditionally. In a local game that overwrites the wrong slot and leaves the local save untouched. I will choose the type from CampaignManager.IsCampaignGame. In SaveAvailableModalWindowView.OnNewGameClicked, the code currently hides the window and shows the same window type again, which only rereads the save. I will switch to the PlayersSelect panel instead. The existing save stays in place until a new game overwrites it.

The test scene builder needs the RevertMoves window wired with three round buttons and counts of 1, 2 and 3. It also needs a Rewind object on the HUD with a ButtonRewindManager, so the tests can reach these components. That setup lives in the scene-building file, not in this test file.

For the tests, I need a snapshot helper that covers the following:
- the sorted tile keys and slots,
- each player's id, AI flag, colour and score,
- the next key prefix of each stack,
- the player whose turn it is.

The first test starts a human-versus-medium-AI game with WORMHOLE. It checks that the rewind button is active, plays a turn, and checks that the saved move count equals the board moves other than previews and that CurrentPlayerTurn is 1. It then checks that "new game" shows the save's timestamp and lands on PlayersSelect. It resumes under de-DE, restoring the culture in a finally block, and expects the same snapshot, AI types and DLC. It then places a tile to prove play continues. The second test plays four turns between two humans and asserts the rewind button is hidden. It checks that only the first two revert buttons are interactable, reverts one round, and expects the two-turn snapshot, a shorter local save, and no LocalSaveData on the campaign slot. The existing trade-outpost test gains a resume at its end, which must reproduce the same move types, the two trade-outpost upgrades, and the emissary at level 3.